The file's using directives still reference namespaces that have moved, been renamed or are no longer needed after the platform and academics models were reorganized. This leaves stale or broken imports. The file should import exactly what it uses so it compiles cleanly against the reorganized namespaces and stays consistent with the neighbouring controllers.

Today the header pulls in Platform.Models.Controls and Platform.Models.Views, the Versioning, ErrorCorrecting and Redaction model namespaces, the Prospectus view models, Schools.Filters and Security.Standard.Extensions. Nothing in the file appears to need these any more after the namespace reshuffle. The neighbouring controllers are getting the same cleanup: their stale imports are being dropped, and moved types such as the campaign models are now imported from their Organizations paths. So here I also need to drop the dead imports and add the namespaces the body actually resolves against. From the types the file uses, those are probably galneTra.Platform.Standard.Constructs and galneTra.Academics.Models.Examinations.

I prefer editing the import list directly over aliasing the old names. Aliases would hide the move and invite the stale paths to creep back in. One oddity stays as it is: a using line with a leading space, which compiles fine. Other files in the reorganization also change member names, such as OkAt and renamed enum values, so I still need to check whether this file's body is affected. There is no behaviour to test, so the check is a clean build with no unresolved types, no ambiguous references and no unused-using warnings.